Items whose config sets a limit of 0 currently apply no effects at all, whatever their count. Buying more of an item should keep adding to its effects. Elsewhere, such as when adding items, a limit of 0 already means "no cap". Effect application should treat 0 the same way, so unlimited items work as intended.

When effects are applied, ItemManager computes actualCount as Mathf.Min(GetItemCount(itemName), GetItemLimit(itemName)). The comment says this is deliberate: a limit of 0, or a missing config, yields 0, so nothing applies. That clashes with AddItem, where 0 means uncapped. The result is that a player can hold several of an unlimited item and get no benefit from them. The fix is to read the limit once and use the raw count when it is 0, clamping otherwise. I am choosing this over making GetItemLimit return int.MaxValue for 0, because other callers probably depend on the 0 value and I would need to check each one.

One edge case: if a missing config also makes GetItemLimit return 0, the count is now used instead of 0. The count is probably 0 for unknown items, but that is worth a look. The comment needs updating too. For a test, I set megaphone's limit to 0, buy another one, and assert that click_bonus reaches three times the per-item bonus.